The GUI scripts don't agree on how to name the screens they open, close and look up through the GUI manager. PerfilScript and PerfilPlayerScript use Enums.GUI values, ShopScript uses GUIManager.GUINames, and MainMenuScript casts GUIsIDs and StoreIDs to short. Nothing guarantees these lists give the same number for the same screen. A lookup such as "is the profile open?" in one script can therefore miss a screen that another script opened. All these scripts should identify every screen through GUIManager.GUIType, so opening, closing, refreshing and back-button handoffs line up between screens.

PerfilScript talks to CurGUIManager in many places: closing itself, opening Options, Help, SendGiros, Shop, the promotional-code popup, Achievements, Ranking and the player profile, refreshing the main menu, and destroying itself after fade-out. Every one of these calls passes an Enums.GUI member such as MAINMENU, PROFILE or SEND_GIROS. Other scripts do the same job with other lists. ShopScript uses GUIManager.GUINames, and MainMenuScript casts GUIsIDs and StoreIDs to short. MainMenuScript already passes a GUIManager.GUIType as the third argument to InstantiateNewGUI, so GUIType exists and the manager understands it.

These lists can drift apart, and that is the real problem. When MainMenuScript opens the profile with one ID and ShopScript later checks GetGUI for GUINames.Perfil, the check only works if both lists happen to carry the same number. If they don't, ShopScript's CloseShop never calls ReinitGUI on the profile, and FinishFade sets the wrong back button. I want one list used everywhere, and GUIType is the obvious choice because the manager already takes it.

The alternative is to keep Enums.GUI and bring the other scripts over to it. That would leave the third InstantiateNewGUI argument using a different enum from the first, which is the same mismatch in a new place. I will cast each member to int at the call sites, as ShopScript already does with GUINames. That keeps the manager's int-based signatures as they are.

In PerfilScript the mapping is: MAINMENU becomes MainMenu, PROFILE becomes Perfil, OPTIONS becomes Options, HELP becomes Help, SEND_GIROS becomes SendGiro, SHOP becomes Shop, PROMOTIONAL_CODE becomes Popup_Promotial_Code, ACHIEVEMENTS becomes Achievement, RANKING becomes Ranking, and PROFILE_PLAYER becomes Perfil_Player. Popup_Promotial_Code is spelled oddly, but I should use the member exactly as GUIType declares it rather than rename it here. I need to check each target exists in GUIType before relying on it. I also need to check that GUIType's integer values are what the manager's registry keys on. Otherwise the GetGUI null checks before ReinitGUI and SetBackButton will start returning null.

This has to happen together with the other scripts. PerfilPlayerScript refreshes MainMenu and Perfil and closes itself. ShopScript refreshes Perfil and calls its SetBackButton. MainMenuScript opens Perfil, Perfil_Player, Shop and the no-coin popup. If only PerfilScript moves over, the cross-screen lookups break at once. The old lists (Enums.GUI, GUINames, GUIsIDs, StoreIDs) probably have more users elsewhere. I'll search for them and convert the rest the same way before deciding whether any list can be deleted.

For testing, the key check is the round trip. Open the profile from the main menu. Open the shop from the profile and close it. The profile should reinit, and its back button should be restored. Do the same with the player profile, confirming that lastButton is set and the profile is reinitialised when it closes. Closing the profile should reinit the main menu, and the profile's fade-out should restore the main menu's back button. A simple assertion that every GUIType value used maps to a registered prefab would catch a missing or misnumbered entry early.